The EF Core model-building extension code carries small readability problems that make it harder to follow. The primary-key helpers name their builder parameter `modelBuilder` even though it is an entity type builder, and then copy it into a local `builder`. The owned-type check returns `true` or `false` through an `if`/`else` where the condition could simply be returned. I want this tidied so the names match what they hold, with no change in behaviour.

In `HasTenantedPrimaryKey` and `HasNullableTenantedPrimaryKey`, the extension parameter is an `EntityTypeBuilder<TEntity>` but is called `modelBuilder`. The first thing each method does is `var builder = modelBuilder;`, and after that only `builder` is used. That alias is misleading, because elsewhere in these extensions `modelBuilder` usually means a `ModelBuilder`. It also adds a line that does nothing. Renaming the parameter to `builder` removes the alias, and the method bodies, which already use `builder`, stay the same. Callers use extension-method syntax, so the rename does not affect them. A named-argument call passing `modelBuilder:` would break, though, and that probably needs a quick search to rule out. In the owned-type detection, `if (cond) return true; else return false;` becomes a direct return of the same expression: `IsOwned()` or more than half of the properties being shadow properties. The integer division by 2 and the surrounding catch stay as they are.

This belongs to a wider naming cleanup in the related converter and service extension files, where vague locals get names that say what they hold. I am keeping all of it behaviour-neutral. Because nothing observable changes, the tests I care about are the existing ones. Model building for tenanted and nullable-tenanted entities should produce the same composite keys. Owned-type detection should give the same result at the half-threshold boundary, for example 3 of 5 shadow properties counting as owned while 2 of 5 does not.